The check that excludes a user from Cloud handling by tax code breaks for users with no tax code. A missing code should simply mean the user is not excluded, as the method's own comment promises. I want a test that covers a user stored without one.

IsNoCloud reads the mw_gate list MILLE_SSO_lista_cf_non_cloud and does a substring test with cfNoCloud?.Contains on the user's CodiceFiscale. When the list exists but the code is null, string.Contains(null) throws instead of returning false. An empty code is also wrong, because Contains("") is true for any list. So I'll require a non-empty CodiceFiscale before the substring test. Catching the exception instead would leave the empty-string case matching every list.

The NoCloudUsers theory currently hard-codes "CF2" in its AddUser call. I'm making the tax code a parameter. The existing four cases keep "CF2", and I'm adding a case with a null code and list "AAA" that expects false rather than an exception. For that to work, AddUser must insert DBNull.Value when cf is null, since a plain null doesn't bind as an Npgsql parameter value.